The skip-mission path in the nhiệm vụ tab still reads and writes the mission id on `uiManager.dataManager.player.IdMission` and takes the mission name from the data manager's mission list. Mission state now lives in the game manager's mission data. This path should use that source too, so the notice text, the reset on skip and the close check stay consistent with the rest of the game.

Right now the handler reads `missionType` from `UI_Menu_Tool`. When the type is 2 or less and `player.IdMission` is above zero, it builds the notice text from `GetListMission().CurrentMainQuest.Name`. For type 0 it sets the text to "Bỏ Qua Nhiệm Vụ" and zeroes `player.IdMission`. Later, if that id is 0, it closes `_myNhiemVu` and returns early, which skips the room check. The problem is that all of this goes through the player record in the data manager. The mission system now appears to keep its state on `GameManager.Instance.MissionData`, so the two can drift apart. A skip could clear the wrong field, and the name could come from a stale list.

I'll point every one of these reads and writes at `GameManager.Instance.MissionData`. The id goes to `CurrentMissionId`, and the name comes from `GetMissionInfoCurrent().name`. I won't try to keep both sources in sync; one owner is simpler. Edge case: `GetMissionInfoCurrent()` might return null when the id is stale, so that needs a look. I'll also check whether `player.IdMission` is still referenced elsewhere. A test should confirm that skipping with type 0 leaves `CurrentMissionId` at 0 and closes the window.